The Operators button at the first level of the tree is shown or hidden using the price-update permission and the gateway feature. It should follow the operator-registration permission and the Operators feature, so that the right users see it whenever that module is enabled.

When nivelArvore is 1, btnOperadores.Visible comes from FuncoesAcesso.TemPermisao(TipoAcessoEnum.TE_SISTEMA_ATUALIZAR_PRECOS_1) combined with FuncionalidadeAtiva(CadastrosSistemaEnum.GATEWAY). Neither one relates to operators. A user who may manage operators but not update prices never sees the button. An installation with the gateway off hides it even when operator registration is enabled. The fix is to key the button to TipoAcessoEnum.CadastroDeOperadores and CadastrosSistemaEnum.Operadores. I keep the same two-part check. I don't add a separate rule, because the following block only loads the policy and configuration when the button is visible, and that lazy-loading behaviour should stay as it is.

Other call sites are moving to the enum names the feature list now uses, such as Midias, InformacaoExtra and InformacaoNutricional. I still need to confirm that Operadores and CadastroDeOperadores exist with the intended meaning. A test should cover three cases. With the operator permission and the Operators feature both present, the button is visible, even when the price permission and the gateway are absent. If either of the two is missing, the button is hidden. When it is hidden, the policy loading inside the visibility branch does not run.